The icon loader and several nearby spots carry needless ceremony: a copied file array, a dead null assignment, redundant casts and temporary locals. This is cleanup to make the code easier to read. Behaviour and log output must stay the same.

LoadGroup builds an IconSourceIndex for the directory. It then allocates a new string array of index.Count entries, copies index.Files into it one by one, and iterates that copy. The copy buys nothing, because the loop body does not change the index. The loop can walk index.Files directly, and the summary log can use index.Count in place of files.Length. That assumes index.Files has exactly Count entries. The old copy indexed Files from 0 up to Count, so this is probably true, but it is worth confirming on IconSourceIndex. In TryCreateSprite, the failure path for a bad canvas size sets texture to null after DestroyTexture and then returns false right away. The local is never read again, so that assignment goes.

The same kind of tidying applies elsewhere. The explicit Il2CppStructArray cast before SendP2PPacket goes. So does the explicit Il2Cpp Action cast around the door-state delegate, which is still kept in m_doorStateHandler so OnDestroy can unsubscribe the same instance. The terminal collider array local and the ping-target local are folded away. The sameNamed copies become direct `in plan` arguments. The `in` modifier is dropped from Describe. These lean on implicit conversions and reference semantics that still need checking at build time. A test should show that the icon group log still reports the same loaded/total count.